The simulator's adapter info response mixes programmer data into what should be adapter identity data: it carries over the programmer's feature flags, issue date and APS date. It should report only the adapter's serial number, built from the programmer serial, DUT index and adapter ID.

Right now the method deserializes `this.License` into a `ControllerInfo` for the programmer. It then builds a new `ControllerInfo` for the adapter. The serial number follows the pattern "{0}-A{1}-{2}", made from the programmer serial, `dut` and `status.AdapterId`. Features is set to `None` when the programmer's features are `None`, and to `ADAPTER` otherwise. `IssueDate` and `ApsDate` are copied straight from the programmer. That gives the adapter record fields it should not inherit. I could try adjusting each copied field, but the simpler and clearer fix is to set only `SerialNumber` and leave everything else at the `ControllerInfo` defaults.

The other fields then fall back to whatever the type's defaults are. I still need to check that `Serialize` handles default dates and feature flags without throwing or producing odd output. Callers that read `Features`, `IssueDate` or `ApsDate` from simulated adapter info probably need a look too. A test should feed in a known programmer serial, `dut` and adapter ID. It should assert the serialized serial number matches the format and that the other fields are at their defaults.